When a second shot comes in, the previous trajectory lines should be replaced, not piled on, so only one top line and one side line remain. Opening the language window should push the lines off screen, and cancelling should bring them back. Without this the old traces clutter the view and overlap the dialog.

The display rule tests already exercise a single shot. What is missing is coverage of the case where a new shot arrives while lines from an earlier shot are still live, and of how those lines behave when a modal window opens. My aim is a test that calls Connected(), fires a default Shot(), then a second shot with explicit values. After that, LiveLines() must hold exactly one "lineTop" and one "LineSide". If the drawing code probably adds lines without disposing of the old ones, Single will throw and the test will show it.

For the window behaviour I press btnChangeLang and wait 0.3. I then check that the surviving top line's vectorObject transform sits at localPosition.x of -20000. After pressing langCancelBtn, it should be back at 0. I take the reference to the top line after the second shot, so I am checking the replacement line and not a stale object from the first shot.